The scan manager remembers several option choices between sessions by reading them from the user configuration at startup. These are scanning the lower jaw on the transfer plate, scanning preps on multi-die models, scanning the wax-up both ways, and the articulation option. Today the choices are only read back. Whatever the user picks in the current session is never written out, so the "last used" value never reflects what they actually chose. Each of these choices should be stored in the user configuration so the next session starts with it.

Each option region already has a config key constant, such as ScanLowerJawOnTransferPlateOptionConfigString, ScanPrepOnMultiDieOptionConfigString, ScanWaxupBothWayOptionConfigString and ArticulationOptionConfigString. Each also has a loader that reads the stored value and converts it. For the articulation option that conversion is Enum.Parse on the stored string. Nothing writes these keys, so the loaders can only ever return whatever was put there by some other means, or the default.

I'll add a small private save method in each region, next to its key constant. Each one calls Setting.WriteUserConfigFile with ConfigBase.ApplicationSettings.UserSettingsFileFullName, the "ApplicationSettingsProviderCAD" section and the matching key. The booleans are passed straight through. The articulation option has to be written as option.ToString(), because the loader casts the stored value to string before parsing. Writing the raw enum or an integer would probably break that round trip, so I'll note the format in a short doc comment.

I prefer one writer per option over a single generic helper. That mirrors the existing per-option loaders and keeps each key in one region. The file also imports DentalConfigControl, which appears to be unused, so I'll drop it while I'm here; a build will confirm nothing depends on it. The save methods still need to be called wherever each option changes, probably in the property setters or change handlers. That code needs a look, as do any other files involved.

A test should write each option and load it back. It should confirm that every ArticulationOption value survives the trip through its enum name and that both true and false persist for the boolean options.